The New Mexico interview pages set their help button image from a GALREVANResource class in the NorsaVo.ZentaNex namespace. That class cannot be resolved from the NM project. The help button images should come from resources the NM project owns, so that the project builds and the images load.

In this designer file, cmdHelp's appearance3.Image points at global::NorsaVo.ZentaNex.GALREVANResource.HelpIndiv. That is a resource class in the parent namespace, and the NM part cannot resolve it. Sibling forms have the same kind of reference for HelpIndiv and cmdBackImage. The direct-deposit panel pulls checkdd from NM.Properties.Resources. I am giving the NM project its own strongly typed GALREVANResource in NorsaVo.ZentaNex.NM, backed by GALREVANResource.resx. It exposes HelpIndiv, checkdd, cmdBackImage and min. Every reference then points at that one class instead of several sources.

Here the only edit is the namespace qualifier on HelpIndiv. I keep the global:: prefix, as the designer wrote it. The other help-button forms and the Save-and-Continue background need the same retargeting. The resx images are blank placeholders, so a test should only check that HelpIndiv resolves through the NM.GALREVANResource manager. It should not check what the picture looks like. Whether GetObject can return null for a missing entry still needs a look.